When a recompiled ARM9 function returns by popping pc, the epilogue sets the CPSR Thumb bit from bit 0 of R14. That is the wrong source. On ARM a pop into pc takes its interworking state from the popped return address, so the caller can resume in the wrong instruction set. The function should set the Thumb bit from the address it actually returned through.

Today the function keeps `retAddr = ctx.R14 & ~1u` on entry. It has at least two exit paths, and each one reads r4, r5 and the return target from the stack, storing the target in `_target` or `_target2`. Each path then adjusts cycles, sets R13, and jumps. At `ret_to_caller` the code writes CPSR with bit 5 taken from `ctx.R14 & 1`. R14 holds the link value, not the popped pc, and the two can differ in bit 0. One case is a Thumb caller reached through a handler that left an ARM-mode LR. The T flag then ends up out of sync with where execution really goes.

The popped targets are separate locals, one per path, so neither one holds the target on every path that reaches the shared label. I plan to declare `_retTarget` near the top, next to `retAddr`, and assign it on each pop path right after the target is read. I avoid reusing R14 or some register the paths happen to share, because neither is guaranteed to hold the target. C# definite assignment checks that every path reaching `ret_to_caller` sets `_retTarget`. If one doesn't, such as a pending-resume jump, the compiler rejects it, and I need to look at those paths. Other functions with the same epilogue need the same fix. A test should check that an ARM caller whose R14 has bit 0 set still returns with T clear, and the reverse case as well.